The stock document text settings form does not reliably show or keep what was saved. The header, footer, top lines, logo, height and width should appear in the form as soon as it opens, with 11, 65 and "Company.jpg" filled in where nothing is stored. Opening the form should not overwrite stored values, and a width edit is currently never kept because only the other fields are copied back. Any edit, including width, should be saved right away and reported to listeners, so the printed document matches what the user sees.

Right now LoadData reads the shared setting through Config.Instance.LoadPrintSettingStock and pushes each value into its control, falling back to 11, 65 and "Company.jpg" for empty values. Nothing in this form runs it on Load, so I want a Load handler that calls it. That handler also has to be hooked to the form's Load event, and I still need to check where this form's handlers are attached. Control_Changed copies the header, footer, height and the top lines into setting, saves, and raises OnChanged. It never copies NumWidth, so a changed width is dropped on the next save.

Calling LoadData on Load creates a problem. Every assignment that changes NumHeight.Value or a text box's text fires the change event. Control_Changed would then run while only some controls are filled, copy the still-empty text boxes back into setting, and save that. The stored header or top lines could be wiped just by opening the form. I could unhook and rehook each handler around the load, but the handlers are wired per control, so that means keeping two lists in step. A single IsLoading flag is simpler: set it at the start of LoadData, clear it at the end, and have Control_Changed return early while it is set. I am applying the same guard to the print table form, which has the same load-then-save pattern. Separately, Control_Changed will copy NumWidth back as well.

A test should open the form with stored values, including a non-default width, and check that each control shows them. It should also check that the stored setting is unchanged after opening, and that OnChanged has not fired during load. With empty stored height, width and logo, the controls should show 11, 65 and "Company.jpg". After load, changing the width alone should persist the new value, and editing the header should save and raise OnChanged once.